The test helpers that drive a scan are copied into several test classes, and the copies have drifted. Some wait on BackgroundWorker3 and some do not, and only one reads music tags. The test classes should share one scan routine that behaves the same everywhere.

Today the Scan helper in SessionTests does the scan itself. It calls ResetCounters and ScanPath through CallMember. It sorts FilesDb by InternalSize and starts BackgroundWorker2. It then waits until that worker is idle and ResultList has a DataSource. It never waits on BackgroundWorker3. MarkingTests and FileOpsTests do wait on it, so the session tests can go on while the third worker is still busy, and that probably makes them flaky. ScanTests alone calls UpdateMp3WmaTags when opt_MusicDuplicates is checked.

I'll add one shared function to TestSupport that takes a folder, a sort expression and an optional mask. It reads tags only for music scans, always waits on both workers, and returns DupesDb. SessionTests then calls it with InternalSize and drops the returned table. Putting the routine in the shared module is better than adding the extra wait to each copy, because the copies would drift apart again. ScanTests keeps its NoFilters step before calling the shared routine. The session tests should still pass with results that stay stable.